The store presenter still uses the old all-caps enum members, EPanel.STORE and EDialogueType.OK_CANCEL. Other presenters now use the renamed members, for example EPanel.Career, EDialogueType.Info and EDialogueType.Question. The store panel should match them so the project builds against the renamed enums and keeps the same behaviour.

Today the store presenter checks each InformationBox for Panel == EPanel.STORE and NeverShowAgain not set, and shows the first-use box on the first match. When the player is a Worker, it also warns through showDialogBox with EDialogueType.OK_CANCEL that addons can't be activated on an employee profile. The enums were renamed to PascalCase-style names, and the sibling presenters already use EPanel.Career, EPanel.Hangar and EPanel.Freelance. There EDialogueType.OK_CANCEL became Question and OK became Info. The old members probably no longer exist, so this file won't compile as it is.

The fix is a rename only. EPanel.STORE becomes EPanel.Store, and the employee warning uses EDialogueType.Question, the same mapping as the pilot-move confirmation elsewhere. A purely informational warning might read better as Info. I still keep Question, because that choice belongs in a separate change. I should grep the rest of this file for other old enum members. A test should check that the information box still appears for the store panel, and that a Worker still gets the warning rather than activation.